The item icon script on the character screen is hard to read. Its loops over the weapon, armor, ring and accessory lists each use a different, meaningless counter name, such as num2 to num5 in the sprite-setting code and j, k, l, m in the info-opening code. Readers have to track which name belongs to which loop even though the loops are all the same shape. I'd like the loop counters named in the ordinary, consistent way so the four cases read alike and differences between them stand out. Behaviour must not change at all.

The sprite-setting part of this class switches on the item type. For cases 0 to 3 it walks listWeapon, listArmor, listRing or listAccessory in InventoryDatabase.Instance. For each entry whose id equals id, it sets inventory.sprite from the matching Weapon, Armor, Ring or Accessory entry at indexInventory, and sets star.sprite from sprStar at curStar. A second method does the same four-way walk against idInv and calls SelectChar.Instance.statsChar.infoInventory.Init on the first match, then breaks. In every case the loop body is structurally identical. Only the counter name differs: num2, num3, num4 and num5 in the first method, and j, k, l and m in the second.

Those names carry no meaning. They also make the eight loops look less alike than they are. A reader comparing case 1 with case 2 has to map num3 onto num4 mentally before seeing that the bodies match. I also want any real divergence between cases to be obvious, and mismatched counter names hide that. Each loop sits in its own braced case block, so its counter is scoped to that block. The same name, i, can therefore be reused in all eight without any collision or shadowing.

I considered folding the four cases into one helper that takes the list and the sprite array. The repetition clearly invites it. I'm not doing it here, though. The four database lists and sprite arrays may not share a common type I can pass generically, and that still needs a look. The request is purely about readability with no behaviour change, and a rename is the smallest step that gets there and is trivially reviewable. A refactor can follow separately once the cases visibly line up.

Semantics stay exactly as they are. The sprite loops still have no break. If two entries share an id, the last one sets the sprites, and an id found in no list leaves whatever sprites were there before. The existing comment already describes this. The comment noting that sprStar is indexed by curStar directly stays where it is. The info loops keep their break on first match. I'm not touching either of these points in this change. Any fix to the first-match versus last-match difference belongs in its own change, where it can be reasoned about and tested on its own.

Nothing outside this file needs to change. The counters are local, and no other code can refer to them. The only care needed is mechanical: every index expression inside a loop must move to i together with its loop header. In the sprite loops that means the id comparison, the indexInventory lookup and the curStar lookup. A missed one would either fail to compile or, worse, refer to a counter from an enclosing scope. Because each case is braced and no outer variable named i exists in these methods, a missed reference would most likely be a compile error rather than a silent bug.

Since behaviour is meant to be identical, the useful checks are regression checks. For each of the four types, setting up an item whose id is present should yield the expected icon and star sprites. Opening info for an item of each type should pass the matching entry to infoInventory.Init. A case with two entries sharing an id would pin down that the current last-match behaviour of the sprite loops and the first-match behaviour of the info loops are unchanged by the rename.